The MCP edit tools tell the agent to recalculate the project after making changes, but no tool lets it do that. Today the only way to run Update Whole Project or Update Part of Project is from Revit's own commands. We want an MCP tool called `recalculate`. It should run the whole project by default, or one panel and what it feeds when a panelId is given. Schedules should redraw just as they do from the UI, and clear errors should come back for bad input. Without this, an agent's edits leave the calculated values and schedules stale.

CalculateRunner already does the work. It has a Run method that takes a scope (ScopeWhole or ScopePart), an optional panel, an undo name and a source tag. It also has ValidatePanel, which returns an error kind and a message. The calculation test class has a runner test that calls Run directly for both scopes and checks that the battery schedule's "Safety Factor" cell redraws as 150% and then 200%. What is missing is an MCP entry point, so I am adding a tool on top of CalculateRunner rather than writing any new calculation logic. The tool works out its scope from an explicit "scope" argument. If none is given, it uses part when panelId is present and whole otherwise. It rejects an unknown scope, and a part scope with no panelId, as invalid params.

On the Revit side, the tool resolves the target document and validates the panel through ValidatePanel. A NotFound result maps to a not-found error. Other kinds, such as a non-panel element, map to invalid params, and the kind travels in the error data. Run is then called with the "mcp" source tag and the same undo names the UI commands use. A failed result becomes an error that carries its kind and warnings. A successful one returns the scope, panelId, duration, warnings and the elements that could not be modified.

The end-to-end behaviour now belongs in the MCP test class. I am moving the runner test there rather than keeping two copies. It drives the tool through the real call path, so the check covers the argument handling as well as the calculation. That class needs the calculation tests' helpers: DrawBatterySchedule, RemoveCircuits and SetProject. These change from private to internal. After is already reachable from the new test, so it presumably stays as it is. RemoveCircuits still has to run first, because a circuit's voltage-drop walk names WPF's Vector, which does not load in the test host.

The moved test should cover several things. A call with no arguments reports scope "whole" and redraws the schedule to 150%. A call with panelId 2000 reports part scope and panelId 2000 and redraws to 200%. A call with panelId 2101, which is not a panel, returns an error whose data kind is "NotAPanel".